The code-model node classes sit in namespaces with meaningless short names such as "eo", and they derive from a base class reached through an equally cryptic "s" namespace. That makes the parser's node model hard to navigate and maintain. I'd like these namespaces given descriptive names across the node classes, starting with the interface accessor node.

AccessorBuilder models the "get;" and "set;" accessors of an interface property or indexer, and InterfacePropertyNode and InterfaceIndexerDeclaration build it. Right now it lives in namespace eo and inherits from s.CodeModelNodeBase. Neither name says anything. The rename gives the file a meaningful namespace, InterfaceDeclarations. It also reaches the base class under its descriptive home, CodeModel.Nodes.CodeModelNodeBase, as the sibling node classes do.

This can't be done one file at a time, because every class deriving from the old s base has to switch together. Some of those classes sit inside namespaces that can shadow "CodeModel", such as VoidPointerTypeNode in namespace CodeModel. VoidPointerTypeNode still writes the base as CodeModel.Nodes.CodeModelNodeBase without global::, while some other files qualify it with global::, and I should check whether that is needed here. Anything referring to eo.AccessorBuilder, probably the two builders, needs its usings updated. The real test is that the whole project compiles with no remaining reference to the s or eo namespaces. Existing parsing tests for interface accessors should pass unchanged.